When the Dynamics server can't be reached (wrong host, closed port, DNS failure, timeout), the linker's calls don't return an error code. The network exception escapes to the caller, and the host application may crash. Only SOAP faults from a server that answers are turned into return codes today. A network failure should be reported the same way: the matching error code, the exception message in LastErrorMsg, and cached metadata cleared so it reloads next time. Callers already branch on return codes and shouldn't need their own exception handling for an offline server.

Every server-facing method in this class wraps its web service calls in a try block whose handler catches only System.Web.Services.Protocols.SoapException. That handler copies ex.Message into LastErrorMsg and returns a specific code. RetrieveMetaData also sets Meta and MetaName to null so the next request reloads them. The query sections return deQueryError, and the create-and-open sections return deCantCreateEntity. That contract holds only when the server answers with a SOAP fault.

The gap is the connection itself. If nothing is listening, or the name doesn't resolve, or the request times out, the SOAP client throws System.Net.WebException, not SoapException. No handler matches, so the exception leaves the linker entirely. The caller gets no return code and LastErrorMsg isn't updated. In RetrieveMetaData the cache fields are never cleared on that path. That is probably harmless, since the assignments that failed hadn't run yet, but the documented promise of clearing on failure isn't kept for network faults.

I want each of these handlers to treat WebException exactly like SoapException: same body, same code. One option is a second catch block beside each existing one, but that duplicates every handler body, and they would drift apart. Another is to catch System.Exception outright. That would also swallow programming errors such as null references or format exceptions and report them as query errors, which hides real bugs. I'll use a single catch on System.Exception with a `when` filter that accepts only SoapException or WebException. The body stays single, and anything else still propagates untouched. Filters need a C# 6 or later compiler, so I should confirm the project's language version before relying on them.

The edge cases are all the shapes WebException takes: connection refused, name resolution failure, timeouts, and HTTP-level errors such as an authentication failure that arrive without a SOAP fault body. All of them should map to the code that handler already returns. Nothing else in each handler changes. The Process.Start calls that open the browser sit inside some of these try blocks, and their own failures are neither SoapException nor WebException, so they keep propagating as before. In RetrieveMetaData I'll update the summary comment so it says network failures also clear both cache fields.

I'll apply the same filter to every SoapException handler in the file: the metadata loader, and the query and create handlers for accounts, contacts, competitors and leads, plus the later query handler. I should also check whether the connection test and other methods catch only SoapException somewhere. If any do, they need the same treatment, or an unreachable server will still escape through them.

For tests, I'll build a fresh service and point it at 127.0.0.1:1, where nothing listens, so each call fails at the network. TestConnection should return deTestFailed. GetAttributesList for "contact" should return deMetaDataDidntRetrieved, which should come from RetrieveMetaData now catching the failure. CreateLead should return deQueryError from its lookup step rather than throwing. These sit next to the existing not-connected assertions and cover the difference between "never connected" and "connected to nothing".